The letter-exchange screen throws an error when the user types something that is not a plain whole number into the letter-count field or the days-between-letters field. Decimals, thousands separators and stray characters all trigger it. The letters grid also fails when the user leaves the analysis cell empty, because the form tries to uppercase an empty value. These fields should accept whatever the user types without an error. A typed number should be normalized to a whole number, and an empty analysis cell should stay empty. Users should not hit an error just for editing these fields.

Both text fields are checked with Rutinas.StringtoDecimal, which is probably lenient about the input format. The value is then reformatted by calling Convert.ToInt32 on the raw text. That is a mismatch. The guard can accept "5.5", or a days value that was already formatted with GlobalesVariables._formatonumerosmillares0decimales and so carries a thousands separator, and then Convert.ToInt32(string) throws on the same text. The letter count is only reformatted when the parsed value is at most 99. The days field is only reformatted when the value is greater than zero, and otherwise falls back to j_txtLetDiasCanjeLetra.

To fix this I will feed the already-parsed decimal into Convert.ToInt32, so the check and the conversion read the text the same way. I am choosing this over int.TryParse or a culture-aware parse because StringtoDecimal is already the rule the form trusts for these fields. Converting a decimal to Int32 rounds, and does not truncate. So "5.5" becomes 6 and "2.5" becomes 2. A test should pin that down, along with the 99 limit, a days value that contains a separator, and zero and negative inputs.

In the grid, the handler for let_analisis calls Value.ToString().ToUpper(). When the cell is cleared, Value is probably null, so the call fails. I will use null-conditional access so that an empty cell stays null and is not turned into a string. The same handler exists in another form that also has a dgvLetras grid, and it gets the identical change so the two screens behave alike. Tests should cover clearing the analysis cell and typing lowercase text into it, which should come back uppercased.